When a finished or deleted combo item closes a pending group of combo items, the group is always turned into a combo row, even when no combo of that size exists for the category. Such groups should become a combo row only when a matching combo is defined. Otherwise the order detail gets combo rows that do not correspond to any real combo.

Right now, inside the combo-dish branch, hitting a finished or deleted item with a non-empty comboArray calls AddNewRow(itemCatID) unconditionally. The code then checks whether the row count grew and, if so, moves the data with MoveData(i). So any leftover group, whatever its size, is closed into a combo row. That is wrong when the category has no combo with that many items. I want to guard AddNewRow with a lookup in CNN.comboinfotable. The lookup filters on itemcount equal to comboArray.Count and categoryid equal to itemCatID. It also requires either categoryid below 800 or a menuid starting with sessionCurrentComboDishID, which is probably the same rule used wherever combos are matched.

I keep the existing rowsBefore comparison. When no row is added, MoveData is skipped on its own and nothing else needs adjusting. The sibling order screens have the same closing logic, so they need the same guard. A test should cover a group whose size matches no combo and confirm no extra row appears. It should also confirm that a matching group still yields a row placed just after the finished item.